When initializing the bid-winning notice file fails, the error panel with its retry option appears, but the loading indicator stays visible. Retrying or re-initializing also stacks new PDF preview controls on top of old ones without releasing the previous file. The error state should look clean, and repeated loads should not leak controls or open files.

In the error handler for notice initialization, the code builds a message ("初始化中标通知书文件发生错误"), shows a CtrlNetWarn with Refresh as the retry action, and then sets pnlLoading.Visible to true. That leaves the loading panel showing alongside the warning, which looks like a load is still running. It should be false, because at that point the operation has failed. Separately, InitPdf always creates a new CtrlPDFPreview and adds it to pnlShow. When Refresh re-runs Init, the earlier PDFShow is never closed or disposed, so its file and control resources probably stay alive.

My plan is to set the flag to false, and in InitPdf to call ClosePDFFile and Dispose on any existing PDFShow before creating the new one. Disposing a WinForms control should also remove it from its parent's Controls, so I probably don't need to remove it from pnlShow by hand, though it's worth confirming. The null check covers the first call. A test should trigger the error path and check that the loading panel is hidden. It should also call InitPdf twice and check that pnlShow holds a single preview and that the old one is disposed.